Removing a single temporary topology outline by its id fails when the highlight map no longer exists. This happens after a full unhighlight has dropped the map while a caller still holds an old id. The call should quietly do nothing instead of throwing, so cleanup code can call it without guarding.

Right now UnhighlightTemporaryTopologySurface returns early only when the id is null or when temporaryEntitiesID lacks that key. The doc comment says it relies on the map existing whenever an id has a value. That assumption breaks once a full unhighlight sets temporaryEntitiesID to null. A caller holding an id from SelectTopologyFeatureFromMap then reaches ContainsKey on a null reference. I still need to look at the full-unhighlight path to confirm it really nulls the field rather than clearing it.

The smallest fix is a null check on the map, placed in the existing guard between the HasValue test and ContainsKey. I prefer this to recreating the map on demand: there is nothing to remove anyway, and allocating in a remove method would be odd. I'll update the summary so it no longer states the old assumption. A test should do three things: highlight, unhighlight everything, then remove by the stale id and expect no exception and no other effect. The null-id and already-removed cases should keep returning silently.